The arena opponent view object still reads the opponent's ID, avatar, name, level, score, battle rating and defense leader from flat fields that the opponent data no longer carries. These now live under the opponent's arena info, so the arena UI must read them from there to show opponents correctly.

Right now the setter block fills UniqueID, AvatarPath, PlayerName, Level, Score, BattleRating and LeaderIndex from flat members of the opponent data: UID, AvatarPath, Name, Level, Score, BattleRating and LeaderIndex. The opponent type now groups the profile data in ArenaOpponentInfo, and the identifier is FedId. So these assignments have to read data.FedId and the matching members of data.ArenaOpponentInfo: Avatar, PlayerName, Level, Score, BattleRating and DefenseLeaderTraitIdx. The setters are set-only, so the change has to stay in this block. FakeAvatarPath, Rank, ExpectedScore, league, IsDefeated and IsAttemptMaxed keep reading top-level fields.

Loadout still reads data.Loadout, but that value now comes from an extension on ArenaOpponent. It builds one ChampionVO per hero in HeroesDefenseList, with HeroID and Level. I am keeping the mapping out of the VO so any other arena view can reuse it. If ArenaOpponentInfo could be null, these reads would throw, so I should check whether it is always filled. A test should build an opponent with known ArenaOpponentInfo values and check that each VO property matches, including the defense leader index and the loadout's hero IDs and levels in order.